The journal UI test is flaky. After deleting a row it copies the delete entry 150 times so the journal has more entries than the window has lines. Those copies carry the delete's timestamp, so when the edit and the delete fall in one second, the edit can be pushed out of the first lines. The test should pass reliably regardless of timing.

The test deletes the row from table_1 and waits until the count reaches zero. It then fills _Journal with 150 extra rows, ids 'W000000001' and onward. Each row is a copy of the Data.Del entry, with the source's dDate kept as is. The journal list is ordered newest first. The edit entry comes just before the delete, and usually falls in an earlier second, so it sits right after all the copies. That is probably still in the first lines the test checks. When the edit and the delete share a second, though, the edit ties with 151 rows. Where it lands among them is then arbitrary, and it can drop out of the lines the test checks.

I want to keep the bulk padding, since it is what pushes the list past the window. So I'll date every copy a day earlier with SQLite's datetime(dDate, '-1 day'). The copies then always sort after both the real delete and the edit, whether or not those two fell in one second. The rest of the insert columns and the source filter, which excludes ids starting with 'W', stay the same. The comment above the loop needs to explain the shift. Nothing else in the test has to change.